In the print setup window's open event, the local that holds the ancestor's open result is called "not print", which suggests it controls whether printing happens. It is only a return code and is never read. Rename it so its meaning is clear and later readers don't misread it.

Right now open() in c__w_print_setup declares a PBLong named ll_not_print, assigns it the value returned by base.open(), and never reads it again. It then sets ii_print_mode and ii_print_copies to 1 and returns 0. The name reads like a flag meaning "don't print", but nothing ever acts on it. Someone maintaining this could easily assume it was meant to gate printing and add logic around it. The value is simply the ancestor's return code, so ll_rc is the right name.

I could drop the variable and call base.open() as a bare statement. Keeping an assignment to a clearly named rc fits the usual style for capturing event returns, and it leaves room to check it later. Behaviour stays the same: the base call still runs, both instance values are still set to 1, and the method still returns 0. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that open still returns 0 and sets the defaults.